In EndingCtrl, the loops that move each renderer onto robotMI while keeping its own texture hold that texture in temporaries named tt and t. The names say nothing about what they hold, which makes the method harder to read. Please give them descriptive names without changing behaviour.

The method goes over the skinned renderers in smr, then the mesh renderers in mr, then smrPilot. For each one it reads the current main texture from .material, assigns robotMI, and puts the saved texture back on the new per-renderer instance. The comment above already explains why the read comes before the swap. The temporaries tt and t are the only unclear part. The pilot's t reads as if it were unrelated to the loops' tt, when it does the same job.

This is only a rename. The loop temporaries become texture, since each is scoped to its loop body and cannot clash. The pilot's becomes pilotTexture so it reads apart from the loop ones. I am not merging the three blocks into a helper, even though the repetition suggests it, because this task is only about names. The names are all local, so nothing else needs to change. The per-renderer material behaviour stays exactly as it is.